The 2000 series DTM control no longer builds against the current SOLRELIO framework, where the dependency-injection container and the WinForms element host have new names. The install folder is also worked out from the assembly's URI-style code base, so a path with escaped characters such as spaces can come out wrong. The package information must carry the public key token the Device2000Package assembly now has, or the package will not be found. Disposing a control whose setup never got as far as creating the container throws. The control should build, find its files, load its package and dispose cleanly.

The constructor gets `_AbsolutePath` by calling `Path.GetDirectoryName` on `Assembly.GetName().CodeBase`. That value is a `file:///` URI, not a file path, so the result starts with "file:\", and the code strips that prefix afterwards. Any percent-escaped characters, such as `%20` for a space, stay escaped, so a DTM installed under a folder with a space would probably get a path that does not exist. Converting the code base with `new Uri(...).LocalPath` first gives a real local path and handles the escaping. I'll keep the existing "file:\" check for now. After the conversion it probably never matches, but it does no harm. The config DTM class builds its `_DTMPath` and its logger path the same way, so those need the same fix, or the two classes would resolve different folders.

The framework types `DPIContainer` and `DPIElementHost` now go by `SOLRELIOContainer` and `SOLRELIOElementHost`. I'll rename the field to `_SOLRELIOContainer` so it matches. The container is still registered under the `SOLRELIO.UI.IDPIContainer` interface, because that is what views and devices resolve. Only the concrete type changes, so there is nothing to change on the consumer side. `GetPackageAssemblyInfo` has to pass the token "5e5db293d40fc81e" in place of "d9434aa858cb4aea". The config DTM passes the same package name and version, so it needs the same token, or the two would look for different packages.

In `Dispose(bool)`, `_SOLRELIOContainer.Dispose()` is called unconditionally. If construction failed before the container was created, the dispose path throws a NullReferenceException and hides the first error. A null check fixes that. The other fields are only set to null, so they need no guard.

A test should check that the resolved directory is a plain local path with no "file:" prefix and no `%20`, including for a folder with a space. It should check that the package loads with the new token, and that disposing a control with no container does not throw.